The Lunar Chimera's primary attack states carry clutter that makes them harder to read and maintain. There are unused imports and locals, roundabout muzzle lookups, throwaway temporaries, and a recoil multiplier that is always one. More importantly, the lunar needle timer is counted down by a hard-coded 60-per-second frame step, so the needle cadence is only correct if the physics timestep happens to match that number. I want the attack code tidied so it reads plainly, and the needle timing tied to the game's real fixed timestep, without changing how the attacks look, sound or hit at default settings.

Both attack states in this file follow the same pattern. On entry they lazily clone the lunar shard prefab. They also grab FireLunarNeedle.projectilePrefab into a local called lunarNeedle, but nothing uses that local, and it is the only reason the EntityStates.GlobalSkills.LunarNeedle import exists. When the heavy shot fires, each state asks the ChildLocator for the index of each of the four FireTwinShots muzzle names and then resolves a Transform from that index. It rolls crit into a temporary bool before assigning it, and it scales the AddRecoil arguments by a recoilAmplitude local fixed at 1f. None of this changes behaviour, but every one of these steps is written twice, once per state, which doubles the noise.

The one line that actually matters is the needle countdown. Each update of the first state, and of the second state when attackType is 1, subtracts 0.016666668f from needleTimer, and a needle fires whenever the timer runs out. The timer is then refilled by 0.1f / attackSpeedStat and needleCounter is decremented. That constant is one sixtieth of a second. It is only right if the update runs at exactly 60 Hz. This probably runs in FixedUpdate, since the surrounding code compares base.fixedAge against duration. If so, any other fixed timestep would make needles fire faster or slower than intended relative to attack speed. Subtracting Time.fixedDeltaTime ties the countdown to the real step. It gives the same value at the default rate and stays correct if the rate changes. I still want to confirm that both decrement sites sit in FixedUpdate. If either runs in Update, Time.deltaTime would be the right value instead.

For the muzzle lookups, I prefer calling ChildLocator.FindChild with the name directly over keeping the index round-trip. The intermediate ints are never reused, so resolving by name says what is meant in one step. A missing child should still come back null either way, and the later code treats these transforms the same as before. I will fold the crit temporary and the recoil multiplier straight into their uses. Pulling the duplicated firing block out of the two states into a shared helper is tempting, but it would change the structure more than this tidy-up calls for, so I am leaving the two copies side by side.

The same tidying applies to the companion files. The twin-shot state wraps each chargeEffect check in an explicit bool cast. Unity's object-to-bool conversion already does that check, so the plain truthiness test is equivalent, including for destroyed objects. That file also imports System.Runtime.CompilerServices without needing it. The body setup wraps the pod prefab lookup in redundant parentheses. None of these touches runtime behaviour.

I need to check that the two lunarShardPrefab initialisations and the sprint branch are otherwise untouched. I also need to make sure nothing else in the project relied on the lunarNeedle local or the LunarNeedle namespace import in this file. Leaving the shard clone path alone matters because it registers a networked prefab under a fixed asset name.

For testing, the key thing to pin down is needle cadence. At the default fixed timestep, the number of needles fired over a full attack duration should be identical to before. With a different Time.fixedDeltaTime, the needles per second should still follow 0.1f / attackSpeedStat rather than drifting. Beyond that, I want to confirm that the heavy shot still spawns from all four muzzles, rolls crit once per volley, and applies the same recoil, and that charge effects are still cleaned up on exit.